The places that decide which copy of a finished logbook holds its landing declaration (draft, else acknowledged, else the finished logbook) and pick out its last landing record each repeat that rule. They should share one rule, so catch transferred to the landing declaration and the Landing form stay consistent.

TilLandingserklæring works out the draft name from the finished logbook file. It then loads the draft, falls back to the acknowledged copy and then to the file itself, and takes the last Record that has a LandingDeclaration. frmLandingDeclaration does the same in cbLogbook_SelectedIndexChanged. When it builds its list, though, it checks AktivitetLerkTilladt on the finished logbook and looks for the landing record only in the draft or acknowledged copy. Three hand-written copies of this rule can drift apart. I will make LandingRecord internal static and add a LogbookWithLanding helper on frmLandingDeclaration, and call both from here rather than keep a private copy. That way the transfer and the form always read the same XML.

LandingRecord will use Globals.ns itself. I assume this class's ns is the same namespace, but that needs a quick look. The behaviour here should not change: a missing or non-Inserted record still leads into the Arrival branch. A null xml would still fail as it did before. The existing test already covers this: after the landing declaration is acknowledged, Landing shows the rest. I will factor its row formatting into a Landed helper.